In the section-drawing code of the concrete design module, the four fields that hold the drawing's bounding box are named margin, gridStep, zoomLevel and dragOffset. In fact they hold the minimum and maximum X and Y of the section contour, and later of the whole drawing. Because of this, the scale, origin and label-centring arithmetic reads as if it were about margins, zoom and dragging. It is easy to misread and risky to edit. The fields should have names that say they are extents, and the drawing output must not change at all.

The drawing setup starts the four fields at opposite sentinels, 999999 and -999999. It then loops over every point of every contour in TopLoads and tightens them with Math.Min and Math.Max. The mapping is zoomLevel as the minimum X, margin as the maximum X, dragOffset as the minimum Y and gridStep as the maximum Y. From those it derives width and height, their mean dhektgem, and the offsets for the dimension lines. Partway through, the same fields are overwritten to describe the whole drawing. The left edge becomes dymax, the right edge moves 0.35 of the width further out, the bottom becomes dxkoord and the top becomes dxhart. Those values then feed the degenerate-size early return, the scale fit, originX and originY. Later they also centre a label drawn with DrawString.

The problem is purely the names. A line like margin += 0.35 * dbreedte reads as if a margin were being widened. originY adding gridStep * scale looks like grid snapping. Nothing about zoom or dragging happens with these values. The comments already have to explain what each field really holds, which is a sign the names are wrong. I want the names to carry that meaning: extentMinX, extentMaxX, extentMinY and extentMaxY.

I considered a bigger restructuring. One option is to keep the contour box and the drawing box in separate variables, or to hold them in a single rectangle-like value. But the fields are deliberately reused, and other code reads the final drawing box after setup: the label near the end of this file and the label in another file. Splitting them would change more than the naming problem needs. A one-to-one rename keeps every expression the same. "Extent" still fits after the reassignment, because the values are then the extent of the full drawing. The Dutch locals such as dbreedte, dhoogte, dxmax and dymax stay as they are, since that is a separate cleanup.

The main risk is swapping a min with a max, or X with Y, somewhere. I have to follow the mapping strictly. For example, dymax is computed from the minimum X, and dxmax and dxmin from the minimum and maximum X. Those look odd, but they must keep exactly the same operands. The sentinel values stay the same, so with no contour points the extents still come out inverted, as the existing comment says. The early return when both spans are under 0.01 must keep its exact comparisons. So must the two guarded scale fits.

The declarations live in the class's private field block and have to be renamed there. The watermark label in the other file uses the same midpoint expressions and its comment names the old fields, so both need updating. The comment above originX and originY mentions gridStep and must follow too. Because the fields are private, the compiler should catch any missed use. Still, other parts of the class in further files probably need a search for the old names.

A test should pin that nothing moves. For a fixed contour, say a 300 by 500 rectangle, with fixed dX and dY and both states of m_bDruklaag, scale, originX and originY should equal their values before the rename. So should the label start point, computed from the midpoint of the extents. A degenerate contour, where all points coincide, should still return before sectionDrawer is created.